In csPatchManager, several method-local variables carry the m_ prefix that the class reserves for member fields. The local flag bTodayClose, declared in each event-notice block before its call to csEventPageMng.AddPageInfo, is spelled m_bTodayClose, and the local asset bundle loaded for "r_data" is spelled m_ab_r_data. Readers can mistake these for instance fields, and that confusion makes reviews and edits riskier. The wanted outcome is that these locals follow the local naming style, with no m_ prefix, and that the patch and event-page flow behaves exactly as it does today.

The class uses the m_ prefix for member fields, such as m_HtNotice, which the event blocks check with Contains for NOTICE_KIND.EVENT2, EVENT3 and EVENT4. Inside each of these notice blocks, though, there is a plain local bool named m_bTodayClose. It is set to false and passed straight into csEventPageMng.AddPageInfo along with nIDX, StrURL and the three DateTime values. Later, in the coroutine that waits for csABLoadManager to finish, the AssetBundle for "r_data" lives in a local called m_ab_r_data. That local is null-checked, used to Load a TextAsset, then Unloaded and set to null. Neither of these is a field. The prefix is simply wrong, and anyone scanning the method could think state is being stored on the component.

The fix is a pure rename: m_bTodayClose becomes bTodayClose and m_ab_r_data becomes ab_r_data. That matches the naming the surrounding locals already use, like nIDX, StrURL and dt_Start. I considered a larger change, since the same block is repeated once per notice kind and invites a helper. I am keeping this to naming so that the behaviour is easy to verify and reviewers see only the rename. The duplication can be handled separately.

I have to rename every use, not just the declarations. Each event block has its own declaration and its own AddPageInfo argument, so there are ten occurrences to update. Each block is its own scope, so the same new name in all five does not collide. For the asset bundle, the uses are the null check, the Load call, the Unload( true ) and the null assignment. I need to catch all of them, or the code will not compile.

I also need to check that the new names do not shadow anything. Before renaming, I should confirm that the class has no field called bTodayClose or ab_r_data. If one existed, the local would silently hide it, and that would be worse than the current confusion. I should also confirm that no field is actually named m_bTodayClose or m_ab_r_data. If one is, the current locals shadow it today and the rename would reveal that. It is probably fine, but it still needs a look.

Semantics must stay identical. The flag is still false for every page, the bundle is still loaded from PATCHINFO_KIND.INGAME, GC.Collect still runs before the unload, and the r_data split on '\n' is untouched. Setting the local to null after Unload remains a no-op for the caller, as it is today. Nothing outside this file refers to method locals, so no other file needs to change.

There is no new behaviour to test. A useful check is that the project compiles and that a patch run still registers the same event pages with csEventPageMng and still parses r_data into the same entries. In practice that means comparing the registered page count and URLs, and the parsed r_data lines, before and after the rename.